In the tournament info window, the attack button appears on the row of the player one place above you even when that player is already in another battle. Players can then try to start a fight that cannot go ahead. The button should stay hidden while that opponent is busy in a battle.

Right now the row view decides whether to show the attack button with `!isSelf && isNext`. It checks this in two places: once when the data is set, and again when the tab changes, where it also requires the Players tab and non-null `_data`. Neither check looks at whether the target user is currently in a battle. The user object carries `on_battle`, so the data class is the natural place to fold everything into one `isAttackable` property. The view would then read that property in both spots, and the two copies of the condition could no longer drift apart.

Edge case: `user` can probably be null. I'll treat a null user as attackable so that today's behaviour stays the same when no user object is attached. The data file needs a using for `Data.GameObjects`. A test should pin down that the button is hidden for self, for a row that is not next, and for a next player with non-zero `on_battle`. It should be visible for a next player with `on_battle == 0` or a null user, and only on the Players tab.